Directional anchors miss sensors that sit at the edges of their sectors. In SeRLoc, a sector that crosses 360 degrees (for example, starting at 330 with a 60-degree sweep) never matches bearings 0 to 30, so sensors just past zero get no beacons and are not localized. In RAL, a sensor at the last degree of a sweep, such as bearing 89 for a 0-to-90 sweep, is never linked. Both edges should count as covered.

In SeRLoc, each quadrant test checks the bearing with `>= locator.sangle && <= locator.sangle + sweepangle` and never wraps at 360. With sangle 330 and sweepangle 60 the band is 330 to 390, and a bearing of 5 or 21 fails the lower bound. The localization step that counts grid points against pktsangle[0] uses the same unwrapped test, so fixing only the connection check would leave the estimate inconsistent. I'll keep each existing comparison and OR in a second test that the bearing plus 360 is still no larger than the sector's end. Precedence makes this (start && end) || wrapped. Normalizing angles with a modulo would be more general, but it would mean reworking all eight sites and the sangle bookkeeping. The extra clause can only match when the sector runs past 360, so sectors that stay below 360 behave exactly as before.

In RAL, the four loops that step l.sangle toward the sensor's angle run k from 1 while k < sweepangle, which skips the boundary passes. The sweep then never reaches its final degree. I'll run k from 0 through sweepangle inclusive. Because these loops change l.sangle for every later sensor, the extra passes probably shift later results too, and that needs a look. The tests should pin down three things. Both SeRLoc anchors (IDs 0 and 1) must reach a sensor at bearings 5 and 21, and its report row must match its errors. A RAL sensor directly below its anchor must get exactly one packet.